In the Prepare environment, Word and Excel resources that carry no hot type and should appear in the default or multi-item display find no office view or view model, so they don't display. The same gap affects other formats. Every format should resolve correctly in this context.

OfficeViewModel is picked by matching ResourceContract attributes on hot type, file format, usage environment and show type. Today it declares Word and Excel contracts for PrepareCenter with Resource and DataDetail, and for Courseware with OpenExUrl and None. The lines just above the shown hunk probably include a Prepare Preview entry with HotType.User, as the sibling classes have. Nothing covers Prepare with HotType.None and ResourceShowType.DefaultOrMult, so that lookup finds nothing for office files. I could widen an existing contract or add a fallback in the resolver. But the resolver probably expects an exact match, and changing it could shift behaviour for every contract already declared.

So I'm adding explicit Word and Excel contracts for that combination. They have to match OfficeView exactly, or the view and view model end up paired wrongly or only one side resolves. The same entry goes on the Flash, PDF and Zip views and on the Video, ZHtml and Text views and view models. A test should check that each format resolves both a view and a view model for Prepare, None and DefaultOrMult, and that the Courseware and PrepareCenter contracts still resolve as they did.